The inbox mishandles friend requests and team invites. The "no messages" placeholder appears even when the list has messages. Deleting a friend request or team invite from the list acts on whichever message was opened last, not the one tapped. Accepting a team invite can set the user's team to a stale or empty ID. Accepting a friend request sends the wrong name for the accepting user. Each action should apply to the message the user actually chose, with the current user's identity, so that friendships and team memberships end up correct for both people.

Today `Activation` turns on `_emptyListItem` whenever it exists, regardless of how many list items there are. `MarkTeamInviteForDeletion` removes entries from the three parallel lists in `_teamInviteData` using `_tempTeamID`, `_tempTeamName` and `_currentMessage.GUID`. The two temp fields are only right if something filled them in for this exact message beforehand. The accept path for team invites calls `SetTeamID(_tempTeamID)` before that removal runs, so it can push an empty or stale ID. `DeleteMessage` looks up the tapped message but then calls `RemoveFriendInvite` or `MarkTeamInviteForDeletion`, and both read `_currentMessage`. The existing doc comment admits that deletes "act on whatever message was loaded last." Accepting a friend calls `AcceptFriend(_friendName, ...)`, which is the stored field and not the user who is accepting.

The root cause is that the removal helpers depend on implicit state instead of the message being acted on. I plan to derive everything from `_currentMessage`. `MarkTeamInviteForDeletion` will find the index of the current GUID in `_teamInviteData.GUID` and read `TeamID` and `TeamName` at that index before removing. This relies on each team invite message having its GUID in that list, which it probably does, since the messages are built from that data. Once the temp fields are filled there, `SetTeamID` can move after the call and read a correct value.

For `DeleteMessage` I could add a parameter to both helpers, but `RemoveFriendInvite` is used from several paths. The smaller step is to swap the tapped message into `_currentMessage` for the call and restore it afterwards. If the message on screen is the one being deleted, I restore null, because keeping it would leave a dangling reference to a message that no longer exists. `AcceptFriend` should receive `LanlevexFitUser.CurrentUser.Username`. The placeholder should activate only when `_listItems.Count == 0`.

The friend-request-accepted branch calls `RemoveFriendInvite(true)`, which shrinks the friend invite data. `_friendInviteDataIndex` then probably points one past where it should, so I decrement it there to avoid skipping the next entry. That branch needs a close look while I'm in it. Other parts of the app (team membership, ownership) are also moving from user IDs to usernames, so the accept call matches that. A test should run two devices sharing one server. Alice sends Bob a request and Bob accepts it from the inbox. Both friend lists should show each other. Alice creates a team and invites Bob. Deleting or accepting the invite should touch only that invite and give Bob the right team ID. The empty placeholder should be absent while messages are listed.